A server-wide notice sent from the admin button currently shows up for other players as a system-channel line, as if it were a "first to floor 20" style announcement. Instead it should arrive as an ordinary world chat message from the sender (with their id and nickname). It should appear in the world chat list and the world banner, and stay out of the system list.

Today the test only checks that the other client's received text contains "maintenance". It also expects a broadcast sent through SendMessageExceptSelfAsync to land in systemLoopScrollRect, which means OnBroadcast renders it as a system entry. That is the wrong framing: the system list is where milestone announcements such as floor-20 firsts live. A notice typed by a player or admin belongs in world chat, attributed to whoever sent it. The wire format should probably match a normal world message: the sender's id, then the nickname, a colon, the padded text, and message type 3 at the end. A test can pin this with a regex built from LogIn()'s id and Stored(id).Nickname.

On the receiving side, the broadcast handler probably needs to route through the same path as a world chat message rather than the system path. The text should show in outerLoopScrollRect together with the sender's name, and should update ChatPanel's banner text through txtRectTransform. The test should assert all three: the world list contains the sender and the text, the banner eventually shows it, and systemLoopScrollRect does not contain it. Polling with Until matters here because the display is asynchronous. The sending code that formats the outgoing string needs a look as well, so that it produces the type-3 format.